Exception weekdays in the Gantt control are written out using day abbreviations from the current culture. On machines with a non-English culture, these do not match the "sun" to "sat" names the parser expects, so settings fail to round-trip. Serialization should be culture-independent.

The loop over ExceptionWeekDays builds a three-letter key per day by taking DateTimeFormatInfo.CurrentInfo.GetDayName for the index cast to System.DayOfWeek and cutting it to three characters. The existing comment already admits the flaw. Under, say, German or French, those three letters are not "sun" to "sat", so whatever the parser reads back will not recognise them. The string is a machine format, not user-facing text, so it should not follow the UI culture.

The smallest fix is to switch to DateTimeFormatInfo.InvariantInfo. Its names are English, "Sunday" through "Saturday", so Substring(0, 3) gives the expected stems. I could hardcode an array of the seven abbreviations, but the invariant culture keeps the current shape. Casing may still need checking: invariant names are capitalised, so it is worth confirming the parser compares without regard to case. A test should set a non-English current culture, serialise ExceptionWeekDays and parse the result back.